The GUI controls code carries a lot of needless ceremony. Strings get ToString() called on them, throwaway objects are built only to be passed as event arguments, pointers are zeroed through constructors, and arrays are allocated and then overwritten at once. None of this changes behaviour, but it clutters the code and makes the real logic harder to read. The wanted outcome is a tidy-up across the controls that keeps behaviour exactly the same: timer text, keyboard shortcuts, window messages and password encoding.

In this control, the timer tick builds the label from strSeconds. That is already text, so calling ToString() on it adds nothing. ProcessCmdKey handles Ctrl+R by creating a fresh object and a new EventArgs just to pass them to button9_Click or button1_Click. The activation path sends RF_ActivePage with new IntPtr(0) for both parameters. The password encoder allocates a byte array the length of the password and then throws it away, because Encoding.UTF8.GetBytes returns its own array, whose length can differ for non-ASCII input anyway.

I am taking the plain idiomatic route. I concatenate strSeconds directly, pass this and EventArgs.Empty to the click handlers, use IntPtr.Zero, and declare encode straight from GetBytes. I would rather use this as the sender than an anonymous object, since it is more honest. The handlers probably don't inspect the sender, but that still needs a quick look before I rely on it.

The comments describing Ctrl+R, activatedChat and the 59-second stop stay as they are. I am deliberately not touching the logic they describe, only the noise around it. The same kind of cleanup belongs in the sibling controls: redundant Convert.ToString around DateTime formatting, ex.Message.ToString(), unused locals, doubled parentheses and duplicated Caps reads. Tests should pin down that the timer label still reads "00:07/00:59" for 7 seconds and "00:42/00:59" for 42 seconds. They should also check that Ctrl+R still fires the right button, and that the Base64 output for an ASCII and a non-ASCII password is unchanged.